The config lookup helpers in GameModel store the result of model.SelectAll in a local variable named `g`. The name says nothing about what it holds, and the same pattern is copied across roughly a dozen getters: barriers, special barriers, changes, speed-ups, levels, gold items, tails, cars, roads, road tails, and classic, speed and word levels. I want these locals to have a descriptive name, used the same way in every getter. GetClassicLevels should also drop its pointless temporary. This is a readability cleanup only, so no lookup should return anything different from what it returns now.

Each getter in this group calls SelectAll for one config type. Most then walk the list with an index loop and return the first entry whose `id` equals the argument. GetClassicLevel, GetSpeedLevel and GetWordLevel match on `levelIndex` instead. The list is always held in a local called `g`. GetGoldItem is the odd one out: it indexes the list directly by `id`, and the existing comment notes that this is by position, so an out-of-range id throws. GetClassicLevels puts the list in a local called `configs` and returns it on the next line.

Nothing is broken here. The issue is that `g` is meaningless, and the body has been copied so many times that readers see the same opaque name everywhere. GetClassicLevels already uses `configs` for the same kind of value, so that name is the natural one to adopt across the board. Renaming `g` to `configs` everywhere makes the file consistent with itself.

I considered folding the repeated loops into one generic helper that takes a predicate. I also considered switching to LINQ's FirstOrDefault. Both would shrink the file, but both change structure instead of just naming. LINQ also adds a delegate allocation per call, and these getters may be called often at runtime. I also don't know what every one of them returns when nothing matches, so I'd rather not fold that into a shared path blindly. The task is readability with identical behaviour, so I keep each loop exactly as it is: same bounds (`i < configs.Count`), same comparison (`Equals` for string ids, `==` for int level indices), same early return. Only the identifier changes.

GetGoldItem gets the same rename, and I deliberately leave its indexing semantics alone. Its comment about positional indexing stays and still describes what it does. Changing it to search by key would be a behavioural change and is out of scope here. GetClassicLevels is simplified to return the SelectAll result directly. That returns the same list reference as before, so callers that hold or mutate it see no difference.

One thing to watch is that the new name must not collide with anything else in scope. I should check that none of these methods already declares a `configs` local, and that GameModel has no field called `configs` that a method might have relied on. If a field existed, the local would shadow it, which would compile but mislead readers. The mix of `this.model` and bare `model` across the getters is untouched. Unifying it would be harmless, but I'll keep this change focused on the one thing it is for. No other files need updating, because no signature or return type changes.

For tests, the behaviour to pin down is the current contract of each getter, before and after. Lookup by an existing id or levelIndex should return that entry, and for duplicates it should return the first in list order. GetGoldItem with an in-range index should return the element at that position. GetClassicLevels should return the same list instance SelectAll returns. Since the change is a pure rename, a clean compile plus those existing lookups passing is enough evidence that nothing shifted.